The bootstrapper's MSP-install handling misbehaves in a few ways. When fewer than 20 plugins start, it reloads plugins. Because reloading starts plugins again, it keeps looping for as long as the count stays under 20. The registry-event timer path can load the MSP plugins even after the event-log path has already done so. Stopping the plugin leaves the registry watcher and pending timer running. The wanted outcome is that the low-count reload happens at most once, the MSP plugins load only once whichever path fires first, and stopping the plugin leaves nothing behind.

Today PluginManager_PluginsStarted checks PluginManager.Count. If it is under 20, it logs and calls LoadPlugins. The handler stays subscribed, so every start that LoadPlugins triggers runs it again. The comment there already admits this repeats while the count stays under 20. OnTimerElapsedEvent stops the timer, unregisters "RegisterForMSPInstallEvent" and calls LoadMspPlugins. It does this without taking _syncObject or looking at isMspPluginLoaded, unlike the event-log path. So both paths can load. OnStopPlugin only logs, and the watcher and _postRegistryEventTimer outlive the plugin.

For the retry, I considered a counter or a flag. Unsubscribing from PluginsStarted before calling LoadPlugins is simpler and says exactly what I mean: one retry, then the handler is gone. For the timer path, I take _syncObject and check isMspPluginLoaded inside it, mirroring the event-log path, so whichever fires second finds the flag set and does nothing. That assumes LoadMspPlugins, or its caller, sets isMspPluginLoaded. I still need to confirm where that happens. The unregister call stays unawaited, as before. Stopping the timer stays first inside the lock, so a late elapse cannot fire again.

Timer creation builds a new SystemTimer on each registry event. The comment says normally only one is made, but if a second arrives, the old timer would be orphaned and still armed. Calling StopRegistryEventTimer before creating a new one closes that. OnStopPlugin should call StopRegistryEventTimer, then stop and dispose the watcher and null it. The null-conditional calls matter, since the watcher may already be gone or never created. The 64-bit base key opened for the WQL query is never disposed, so I make it a using declaration. I need to check that nothing uses baseKey after the method returns.

In the tests, the theory for the retry should call StartPlugins twice with the same small count. With 1 plugin, it should still see exactly one extra load, not two. With 14, it should see none. That pins down the "once" behaviour, which a single StartPlugins call cannot tell apart from the old looping one. The test name should say "once" accordingly.